Reading back the set voltage and current from this multi-channel power supply returns wrong numbers or throws a parse error. The setpoint queries should give back the full value the device reports on the selected channel, so scripts can check what is actually configured.

Right now get_volt and get_curr select the channel with set_kanal, send "VOLT?" or "CURR?", and then drop the first three characters of the reply with Substring(3) before removing the newline and swapping '.' for ','. That prefix stripping probably comes from a sibling driver whose queries look like "V{kanal}?" and whose replies carry a leading tag. This device, answering a plain SCPI-style VOLT? or CURR?, most likely sends only the bare number. Cutting three characters off then removes leading digits, and for short replies it throws or leaves an unparsable fragment.

The fix is to drop the Substring(3) and keep the newline removal and the decimal swap. Stripping any non-numeric prefix instead would only hide a mismatch. The comma swap assumes a culture with a comma decimal separator, and the drivers in the other files are gaining the same swap. Parsing with the invariant culture would be cleaner, but that is a wider change. get_volt_mess and get_curr_mess still need a look for the same prefix problem. A test should feed in a reply such as "12.345\n" and expect 12.345 back.